The server RPC sender stubs, this RTSControl.PlayMoveEffect one and the sibling ones, call the Assert and RpcDebug logging helpers as static members on IComponent. The calls need to go through the logging base those helpers are defined on, so the generated code builds and logs as before.

Both PlayMoveEffect overloads use IComponent. The OwnerEn one calls IComponent.Assert to check that the player is human, and the Player one calls IComponent.RpcDebug with entity id 0 before it writes the header for RPC 6040. The other generated senders do the same: SoundManager, Popup, SkillCastMode, Selectable, TerrainSectors, RewardClient and the rest. The helpers are probably defined on a generic LoggingBase<T> rather than on the interface, so these static calls no longer resolve. I'll qualify each one as LoggingBase<IComponent>. That keeps IComponent as the type argument and leaves the logging category unchanged.

I'm not changing anything else. The arguments, the message text, the RPC id and the order of serialization all stay as they are, so the wire format doesn't move. Because these files are generated, the generator's template needs to emit the same form, or the next regeneration will bring the old calls back. The RewardClient file also needs a static using for Loca. The real test is that the server builds, and that debug logging still prints lines like "Send RTSControl.PlayMoveEffect(...)". A non-human player should still trip the assert.